The fish group script has accumulated clutter that makes it harder to read and maintain. There is a throwaway local used only to size an array. Vector3 values are rebuilt component by component when they could be used directly. A loop counter is vaguely named. The shark trigger calls iTween.Stop twice in a row. The script should be tidied so its intent is obvious, and its runtime behaviour should stay exactly the same.

Several spots in FishGroupMovement do redundant work. In Start, `num` holds `transform.childCount` only so it can size `_visibleFish`. In IniPosi, each fish's `localPosition` is copied into `_iniPosiVector[i]` by building a new Vector3 from its x, y and z. GatherBack does the same reconstruction before passing the stored position to `Vector3.Lerp`. It also counts with a variable called `num`, which reads oddly next to the other loops that use `i`. OnTriggerEnter calls `iTween.Stop(this.gameObject)` twice back to back. Vector3 is a value type, so assigning or passing it already copies it, and every one of these reconstructions can just use the value directly. A second Stop on the same object adds nothing after the first, so one call is enough. Renaming the counter to `i` is purely cosmetic.

I am keeping the GatherBack loop as a foreach with a manual index rather than turning it into an indexed for loop. That keeps the iteration order over children and the Invoke of IniPosi exactly as they are. Bounds behaviour doesn't change either, because the arrays are still sized from `childCount` and indexed the same way. The same kind of cleanup is being done in GameManager, FullScreenGui and LevelFail. Nothing new needs testing. A quick play check that the fish still scatter when the player enters the trigger and lerp back to their starting positions is enough.